The game cannot yet open a particular entry of the SDK user centre. The SDK lists several user-centre entries, and the game needs to ask the SDK's login interface to open one chosen by its position in that list. Without this, players have no way to reach those pages.

Today the login protocol manager sends login requests and hands the account info to the login stage. Nothing sends the SDK a user-centre request, so the entry list the data manager now keeps in sdkUserCenterMsgList has no action behind it. I want a small request method that takes an index and goes through WCGSDKAccessMgr.connectUnityToSDK on SDKInterface.Login. It should use the LOGIN_REQ_PROCESS_USER_CENTER_BY_INDEX protocol id and a fresh 002_008 reply object, with the request data built by the 002_008 request's makeData. That matches how the other requests in these managers are sent, so I am not adding a separate path.

The index goes through unchecked. Whether an out-of-range index is handled on the SDK side, or by the reply handler, still needs a look. The 002_008 request and reply types and the enum value have to exist elsewhere. A test should check that a given index reaches the SDK with that protocol id and interface.